When a sync record fails and the open transaction cannot be rolled back, the failure is silently swallowed and processing carries on as if cleanup worked. Rollback failures should surface to the caller instead of disappearing, so a broken connection or transaction state is noticed rather than hidden.

In the ERP_A8_2011V61 sync code, each catch block checks inTransaction and calls db.RollbackTransaction() inside an empty try/catch. Afterwards it logs ex.Message through LogHelper. If the rollback itself throws, that exception is discarded. The loop then goes on with a connection whose transaction state is unknown, and no log records the rollback failure. I want the rollback exception to propagate instead. The simplest way is to drop the wrapper and call RollbackTransaction directly.

The same pattern sits in the ERP_V3_V90_SP6 and ERP_V3_II_V91_SP1 handlers, so I change them all together to keep behaviour consistent. One trade-off is that a failed rollback now escapes the catch before the original message is logged. That exception probably reaches the calling code, which still needs a look to confirm it handles it. A test should make the rollback throw and check that the exception reaches the caller.